Getting a DOS 8.3 texture name breaks in two cases. Off Windows, passing a real file path relies on a Windows-only call. A short name like "wall.bmp" gets mangled or fails. Off Windows, long names should shorten to the "first six + ~1 + extension" form, and names that already fit 8.3 should come back as they are.

Right now GetDOSFilename calls GetShortPathName whenever a filepath is given. That API exists only on Windows, so on other platforms the path branch can't work, and the fallback never gets a chance. The fallback itself takes the first six characters, then "~1", then the last four. The doc comment already warns that it needs at least six characters, so "wall.bmp" comes out wrong. Even a valid 8.3 name like "textures.bmp" would be renamed for no reason.

I'll guard the native call with a check that Environment.OSVersion.Platform is Win32NT. Everywhere else the code drops through to building the name. I'm not making the API call and catching the failure, because the platform check is cheaper and states the intent. Before the six-plus-four rule runs, I'll return the name unchanged if the base is at most eight characters and the extension, dot included, at most four. That also removes the short-name failure. This needs a `using System`, and the doc comment should be updated to match.

The test should cover three things. A long name with a null path must come back as "grasst~1.bmp". A short name must come back unchanged. On non-Windows, a real file path must take the built name rather than the native call.